Many model classes build `EXEC` strings for their search and paging stored procedures, and they paste the session ID in as a bare token. That only works while the session ID looks like a number. When it holds text, such as an alphanumeric or GUID-style identifier, the SQL is malformed and the search or navigation call fails. An empty default yields a dangling `@SessionID = ,`.

The session ID argument should always reach the stored procedure as a well-formed string literal, or as SQL NULL when there is no value. Every search, paging and first/last/next/previous query across the models should keep working whatever form the session ID takes.

Today every query builder in this file starts the same way: `"EXEC " + SysDataSP + " 'SELECT'"`, then `@UserFK` and `@SessionID` taken straight from `Utils.GetSessionValue`, and the paging builders then pass `@Where` through `Utils.valNull(search)` and the paging or row-navigation arguments. The paged search, the `@FirstRow`, `@LastRow`, `@PreviousRow` and `@NextRow` variants, and the long filter builder with `@EntryID_1`, `@EntryID_2` and so on all concatenate the session value unquoted. Other models do the same thing in their own styles: positional arguments, interpolated strings, and names like `@SessionFk`, `@_SessionID` or `@SessionID=`.

The cause is simple. `GetSessionValue(Sessions.SessionID, ...)` returns a string, and the code treats it as if it were always a numeric literal. As soon as the session ID holds non-numeric characters, T-SQL reads it as an identifier or as garbage and the whole `EXEC` fails. The models that default to `""` are fragile even without a session, because they emit nothing between `=` and the next comma.

I plan to wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each call site. It should produce a quoted literal for real values and leave NULL alone, so the procedure still receives NULL rather than the string 'NULL'. It also needs a look at how it treats an empty string and embedded apostrophes. It should double any single quote; whether it maps `""` to NULL or to `''` is worth confirming against the procedures that use an empty default.

I considered alternatives the code hints at. Quoting inside `GetSessionValue` would also change `@UserFK`/`@UserEntryID` and every other caller of that helper, which is broader than I want. Moving these builders to parameterized commands is the cleaner long-term shape, but the models return raw SQL strings to some common executor, so that would be a far larger rework. A local wrapper at each site keeps the string-building style intact and mirrors how `Utils.valNull` already handles `@Where`.

Some stored procedures probably declare the session parameter as an integer. SQL Server implicitly converts a quoted numeric literal like '0' or '-1' to int, so the numeric defaults `"0"`, `"1"` and `"-1"` should keep working. A non-numeric ID would still fail there. Those procedure signatures need checking, because the real fix may include widening the parameter type in the database. I apply the same wrapping to every model that passes the session ID, including the positional and interpolated forms, so no builder is left emitting a bare token. Models not in my immediate pass still need to be searched for the same unquoted `Sessions.SessionID` usage.

A test should fix the exact text each builder produces. With a numeric session ID, the argument appears quoted. With an alphanumeric or GUID-like ID, it appears as a single well-formed literal. With a value containing an apostrophe, the quote is escaped. With no session, the output shows the expected default or NULL, never an empty slot before the comma. Each paging and navigation builder should also be run against a real connection to confirm the procedures accept the quoted form.